Removing a handler from the control's tool copy or paste events has no effect, so it keeps firing. Assigning the current background image again disposes it and leaves the control with a disposed image. Removed tools still raise copy actions. All three should behave correctly.

The add accessors for the copy and paste events wrap the incoming delegate in a new ToolCopyEventHandler or ToolPasteEventHandler before combining it. The remove accessors probably subtract the caller's delegate directly, though that still needs a look. If so, that delegate never matches the wrapper, because the wrapper's target is the original delegate, not the subscriber's method. Subscribers therefore can't detach. Adding value directly makes add and remove symmetric. The background image setter has a related problem: it disposes the old image whenever one exists, even when the new value is the same object, so reassigning it leaves a disposed image in place. Skipping the dispose when the two references are equal keeps the ownership rule intact.

When a tool is removed, its ROIShapeChanged handler is detached, but the CopyEvent handler wired up in AddTool, probably roi_ToolCopy, stays attached. I'll detach it the same way, relying on the same delegate-equality behaviour the existing comment notes. Tests should check that an unsubscribed copy or paste handler is not invoked, that reassigning the same background image leaves it usable, and that a removed ROI no longer raises copy through the control.